The kickoff lineup code that places both teams in mirrored rows writes an explicit float cast on the player index where the language already converts it. That adds noise to the arithmetic. It should read more simply, with every player position left exactly as it is.

When setting up kickoff, this block computes each player's x as -3.2 plus a times 0.25 for team one, and 3.2 minus a times 0.25 for team two. It then adds a small random jitter, scales by 6, and writes the result into stick[a + 0].pos3d. The index a is probably an int, since it indexes stick. Multiplying it by the float literal 0.25f already promotes it to float in C#, so the (float) casts change nothing. They only make the reader wonder whether some integer-division trap is being avoided.

I'll drop the casts in both expressions and leave the constants, the jitter, the scaling and the z logic alone. I'll leave the comment describing the -19.2 to -4.2 span as it is too. I still want to confirm a's declared type, because the cast would matter if it were a wider or unusual type. A useful check is that, with the random jitter held fixed, every lineup position comes out the same as before.